The manager's employee day schedule screen takes the events list only once, so when the schedule reloads in place (for example after moving to another date), the screen keeps showing stale events. It should follow changes to its list and stay current.

Right now the ItemsSource setter in this adapter just stores the new value and calls NotifyDataSetChanged. If the view model fills the same list again in place instead of assigning a new one, the adapter never hears about it. The day view model clears and refills Events rather than replacing it, so the adapter's setter runs only once. I'm making Events an ObservableCollection so that the in-place refill raises collection change events. The adapter has to subscribe to them. Any change at all can simply trigger a full NotifyDataSetChanged; there's no need to map each change to a finer-grained notification.

The setter must unsubscribe from the previous source before it swaps sources. Otherwise an old collection keeps the adapter alive and triggers redundant refreshes. A null value or a source that doesn't support change notifications has to keep working, which the pattern checks handle. I still need to check that changes are raised on the UI thread. A test should confirm that Clear followed by Add refreshes the adapter, and that swapping the source detaches the old one.